The ad SDK bridge class in the `ir.brisato.plugin` namespace is noisy and hard to read. Inside its own members it refers to static fields through the type name (`adsdk.developerId`, `adsdk.UniyInterface`, `adsdk.adsdkObject`). It also writes out `UnityEngine.Object.DontDestroyOnLoad` and `base.gameObject` in full, builds an explicit object array for the Java `init` call, and keeps a `using System;` it only needs to tell two `Object` types apart. I'd like this tidied into ordinary idiomatic Unity C# so it is easier to maintain. Behaviour must stay exactly as it is.

The class is a MonoBehaviour named `adsdk`. Its static `init` stores the developer id and the test-mode and enable flags in statics and creates a persistent GameObject named "adsdk". It then adds the component, and `Awake` runs at once. `Awake` keeps the object across scenes, attaches the thread to the JVM and looks up `ir.brisato.Unity.UniyInterface`. It gets the current activity and calls the Java `init` with the activity, id, test flag and enable flag. The code works, but every static is prefixed with `adsdk.`. `DontDestroyOnLoad` is fully qualified, probably because `using System;` brings `System.Object` into scope and clashes with `UnityEngine.Object`.

My plan is to drop the `System` import, since nothing else in these members needs it. With the clash gone, I can call `DontDestroyOnLoad` unqualified because the class inherits it. I'll use `gameObject` without `base.` and refer to the statics by their bare names. `CallStatic` takes `params object[]`, so passing the four arguments directly builds the same array in the same order: activity, developerId, isTestMode, isEnable. Keeping that order matters because the Java side matches on position. I'm not renaming the misspelled `UniyInterface` field or the Java class string. The Java name must match the Android library, and renaming the field gains nothing here.

I have to keep the ordering comment in `init` true. The id and flags must still be assigned before `AddComponent`, since `Awake` reads them right away. The guards and `Debug.Log` calls stay unchanged, and so does the early return when `adsdkObject` already exists. Before removing the import I'll check the rest of the file for any other `System` use. A test on a device should confirm that the Java `init` still receives the four arguments in the same order. It should also confirm that a second `init` call leaves the first id and flags in place.